Some local variable names in the WinFileSearch code are abbreviated or unclear. Examples are begPos for the position of an opening parenthesis, and startNum/endNum for list indices. Others use odd casing, such as Idx, or a type prefix, such as lstVolumes, pString and miTag. These names make the code harder to read and review. The names should say what each value is. Behaviour must not change.

In the extension-filter menu handler, begPos holds the result of header.IndexOf('('). The text after it, with ')' trimmed, becomes ExtensionFilters.Text. In the paging code, startNum and endNum are not numbers shown to the user. They are the first index and the exclusive end index into AllFileListItems, with the end capped by Math.Min at the item count. I rename them to openingParenthesis, startIndex and endIndex, so the names match the comments beside them. I keep the types as they are, uint for the start and long for the end. The unsigned wrap for page 0 and the Convert.ToInt32 call also stay, so this remains a rename only.

Other files follow the same pattern. In the page-number validation rule, pNumber and pString become number and text. The row-validation loop's Idx becomes index. In the tree view, lstVolumes becomes volumes, and the temporary miTag is folded into a direct pattern match on Tag. Each name is local, so no other code should be affected, though I will still search for leftover uses. No new test is needed. The existing behaviour of paging, page-number parsing and the extension text should stay exactly the same.